The binding classes in the Talravo.Dortarex.GH.V3.Eingang_GH_V1_2 namespace do not build against the XML runtime library they derive from. The compiler rejects their overrides of validateAttrs, decodeAttr, encodeAttrs, decodeContent and encodeContent because the declared access does not match what C# allows for an override of a member from another assembly. Every class in the namespace needs to compile cleanly with encode and decode behaviour unchanged, so that the schema bindings can be shipped and used.

Each generated class overrides the five serialization hooks with `protected internal override`. The bodies are simple. The attribute hooks delegate to base. decodeContent calls base with false and then walks the optional elements in order. encodeContent writes the base content first and then the fields. The bodies are fine. Only the access modifier is the problem. The base type probably sits in a separate assembly and declares these members `protected internal`. When you override such a member from outside its assembly, C# requires the override to be plain `protected`. Repeating `protected internal` is an access-modifier mismatch, so the build fails.

There are other fixes. I could make the base members public, or add an InternalsVisibleTo so the bindings count as friends of the runtime. Both would change a shared library to suit one consumer and widen its surface. Changing `protected internal` to `protected` in the derived classes is the form the language expects. It keeps the hooks reachable from the runtime's dispatch code through the base declaration. I leave every method body alone, including the decode order and the encode-then-validate checks, because the order comments depend on them.

The same modifier appears in every class of this namespace, so all of them need the same edit. The generator template that emits these overrides probably needs it too, or the next regeneration will bring the error back. The test I want is, first, a clean build of the namespace. Second, a round trip that decodes a sample document and encodes it again, with identical output before and after the change.